Receipts print correctly on our 203 dpi thermal printers but come out wrong on printers with other resolutions. The 576-pixel bill image shrinks on higher-resolution devices, or its right side gets cut off on lower-resolution ones. Every print handler should produce the same physical receipt size whatever printer is selected.

Today Pd_PrintPage sets the page unit to GraphicsUnit.Pixel and draws billBitmap into a rectangle as large as the bitmap in pixels. Each bitmap pixel therefore becomes one device dot. The layout assumes a 203 dpi head, where 576 px is about 2.84 in. On a denser printer the same dots cover a smaller area, so the receipt prints smaller. On a coarser printer it is wider than the paper and gets clipped. The physical size depends on the device, and that is the bug.

I'll fix it by switching to GraphicsUnit.Point and drawing into a RectangleF sized Width·72/203 by Height·72/203 points, with the source rectangle still given in pixels. That pins the output to the 203 dpi physical size, and GDI+ scales it to whatever dots the printer has. Scaling to e.PageBounds or the printable area is another option, but that would stretch the receipt on wide paper. The bicubic and pixel-offset settings already smooth the resampling. The other three Pd_PrintPage handlers share this code and need the same change. A test should check that the printed width comes out near 2.84 in at 203, 300 and 600 dpi, and that nothing is clipped.